The helper that captures what Debug writes during a test lives privately inside one test class. Another engine test copies the idea by hand and captures only standard error. Every engine test should share one way to capture console output.

Right now PlatformTests has a private nested ConsoleLog. It redirects both Console.Out and Console.Error into a StringWriter, exposes the text, and restores both writers on Dispose. ProgramStartTests does its own version: it saves Console.Error, swaps in a StringWriter, restores it in a finally block, and then checks for "Exception". That copy ignores standard out, so anything logged there slips past the assertion. I'll make the class a protected nested type on EngineTestBase so every subclass can use it. PlatformTests keeps referring to it by the simple name, so its tests should not need edits. Once the class is gone, PlatformTests probably no longer needs its System and System.IO usings. I'll confirm nothing else in that file relies on them before dropping them. In the base class I'll qualify the System.IO types in full rather than add another using.

ProgramStartTests then switches to a using block and asserts inside it. That works because the StringWriter is still readable there. Its check now covers standard out as well, so the test gets stricter. It also needs to confirm the login flow stays quiet after the silent-notice reply. The NetworkHandler change that stops the coroutine from quitting early when errorReported is set probably bears on this, so I'll check it alongside.